Tower abilities and projectile effects that hit every creep in an area (Polar, Incantation and Nova, Jinx, Darkness overflow, generic area damage, Hail-storm, and AOE and chain hits on shots) each find nearby creeps by running a physics layer query on their own. Which creeps count as "in range" therefore depends on collider and layer setup rather than on which creeps are actually alive in the wave. One place should decide which creeps are in range, so every area effect agrees and they stop drifting apart.

Right now every area effect calls GameControl.GetUnitWithinRange<UnitCreep> with GameControl.CreepMask and a radius. In this file that call sits behind a private helper, GetCreeps. ProcessPolarTarget, ProcessIncantationTarget, ProcessNovaTarget, JinxTowerHit, AreaDamage and the Darkness overflow lookup all use it. The Hail-storm definition calls the GameControl query directly, and so do the shot code's AOE radius and chain-jump loops. So there are several copies of the same lookup, and all of them depend on the layer mask and on whatever physics overlap the generic helper does.

The root cause is where the creep set comes from. The spawn side is what knows which creeps exist. A physics query only sees whatever has a collider on the creep layer. A creep whose collider or layer is set up differently can be missed, or the result can depend on collider size rather than on the creep's position. I want one creep-specific lookup that lives with SpawnManager and takes only a position and a radius. Every caller then gets the same answer, and no caller needs to know about CreepMask.

I could keep GetCreeps and just change what it calls inside. But that would only fix this file. Hail-storm and the shot code would still use the raw GameControl query, and the two would drift apart again. So I'm removing the private helper and having every site, in this file and in the others, call SpawnManager.GetCreepWithinRange directly. The callers do nothing else differently. They still loop over a List<UnitCreep> and apply buffs or damage the same way. The Darkness overflow still filters out the dying creep with Where(x=>x!=creep) before it picks the nearest one.

There are edge cases to check. If the new lookup measures distance between positions, a creep whose collider edge was inside the radius but whose centre is just outside may no longer be hit, so the boundary behaviour can shift a little. I also need to check whether the spawn-side list can still hold creeps that are dead or being removed. The Nova and area-damage loops apply damage while they iterate, and the chain and AOE code relies on hitList to skip repeats. If a creep dies during the loop, the lookup must not return a list that gets changed underneath the caller. Returning a fresh list each call is probably what keeps that safe.

A test should place creeps just inside, exactly at, and just outside a given radius. It should assert that each area ability affects exactly the ones inside. It should check that the Darkness overflow never goes back to the source creep and picks the nearest other one. It should also check that an Incantation or Jinx on an empty area logs nothing, because of the list.Count>0 guard.